Keeping a finger on the screen makes the goat jump again once a move finishes, when it should take a fresh tap each time. Also, dying saves the coin total but never the best score, so a player's record run is lost. Both need fixing.

In TapControls, the early return fires whenever there is no usable touch: no finger down, the goat moving, or the goat dead, as long as neither JumpLeft nor JumpRight is set. Each time it fires, it resets touchLastFrame to false. So while a move plays out with the finger still down, the flag is cleared. When the move ends, the held finger probably looks like a new touch and starts another jump. I'll also return early while touchLastFrame is set, and on that path record whether a finger is down instead of forcing false. A touch then has to lift before the next one counts. Later code that reads touchLastFrame still needs a look so its handling stays consistent.

In the death branch, the coins are saved with PlayerPrefs.SetInt. I'll write "topscore" there too, only when score.count beats the stored value, so a worse run never overwrites the record. A coin picked up just before a falling-block death is saved in the coin script itself. The falling-block test should set a score and check that both "coins" and "topscore" are saved after the death.